A calculated property whose formula is a single literal token, such as "[@5]", does not evaluate to that literal. Whole-formula literals should work like literals nested inside larger expressions: the property should recalculate to the literal's value, 5 in this case.

Right now ModifyFormulaVisitor rewrites literal tokens and table-name tokens through replaceNode, and replaceNode always assigns the replacement into nodeParent.Children[childIndex]. That works when the token sits inside some expression. When the whole formula is one literal token, though, the node being replaced is the tree's root and nodeParent is null. The visitor has no parent slot to write into, so the assignment fails outright. So the lone literal never gets its proper value.

The fix I want is for replaceNode to set the tree's Root when the parent is null. For that the visitor needs the FormulaTree, so I'll pass it in when the visitor is constructed. I'll also pass the visitor instance into replaceNode, since the Modify helpers are static and otherwise can't reach the tree. Another option would be wrapping every formula in a dummy parent, but that would change the tree's shape for all other consumers. The test should build a sheet with a single "[@5]" calculated property, check that AddCalculatedProperties returns it, recalculate, and assert the value is 5m.